Updating or removing a friend entry with a FriendType that has no backing list throws a null reference exception. Such calls should instead do nothing quietly, so that a caller that passes an unlisted type does not crash the friend-list handling.

Today `UpdateFriendItemInfo` and `RemoveFriendItemInfo` both call `GetFriendListByFriendType` and then call `ContainsKey` on the result right away. That lookup returns null for any type without a list. The only guard is a comment in `UpdateFriendItemInfo` telling callers to pass Friend, BlackList, RecentlyTeamer, RecentlyHelper or Enemy. When a caller passes some other type, the code dereferences null. I would rather not depend on every call site honouring that comment.

I will add an early return in both methods when the list is null, and replace the old comment with one that says such updates are a no-op. I am not going to throw, or make the lookup return an empty dictionary. Returning an empty dictionary could change other callers of `GetFriendListByFriendType`, which I would still need to check. With an early return, an unlisted type also never reaches the recent-chat refresh in the update path. A test should pass an unlisted FriendType to both methods and check that nothing throws and no list changes. It should also check that the listed types still update and remove entries as before.